The switch that sets KontenwertByHgb refers to GliederungWertUebernahmeKonten by member names (EBWert, LaufendWert, JvzWertSoll and others) that differ from those used elsewhere. Now that the enum is getting one consistent naming scheme, this mapping must match it and keep producing the same Kontenwert values.

Right now the switch on kontenwertByHgb maps EBWert to Kontenwert.SaldoMitEB, LaufendWert to SaldoOhneEB, JvzWertSoll to JvzSoll, JvzWertHaben to JvzHaben and EBKonto to EB. Any other value leaves KontenwertByHgb at its default. Those member names don't line up with what GliederungCalculator.ConvertToKontenwert uses (Saldo_mit_EB, Saldo_ohne_EB, JVZ_Soll, JVZ_Haben, EB). The enum is moving to SaldoMitEB, SaldoOhneEB, JVZSoll, JVZHaben and EB, so every switch over it has to use those names or it won't compile.

I'm only renaming the case labels. Each label still sets the same Kontenwert, and unlisted values still leave the default. I could replace this switch with a call to ConvertToKontenwert, but I'd have to check what that method does for unlisted values first. Its fallback might differ from the leave-the-default behaviour the comment here describes, so I'm keeping the local switch. Other users of the enum probably need the same renaming, and I still have to search the project for them. A test should check that each of the five members produces the same Kontenwert here as ConvertToKontenwert does, and that an unlisted member leaves KontenwertByHgb at its default.